Several encryption tests fail now and then for no clear reason. A wrong key or password sometimes happens to produce valid padding, so the decrypt call reports success and the tests that expect a failure break. The tests should check what actually matters: a wrong key never brings back the original content. Separately, encrypting a directory whose files have Japanese names does not give those names back intact when the directory is decrypted. Directory encryption should round-trip Japanese file names, and a test should cover this.

The wrong-key tests expect a hard failure today. J-series file decryption asserts that `Ec.DecryptFile(k & ".$uenc", Nothing, "wrong")` returns False and shows exactly one "の復号化に失敗しました。" message. `J7_StringsAndBase64` and the Psoc test assert that `DecryptString` / `DecryptStringPsoc` with another key return Nothing. All of these rely on a padding error, and a random wrong key sometimes yields bytes whose padding looks valid. When that happens the call "succeeds" and returns garbage. Whether it happens depends on the random parts of encryption, so the tests are flaky. The form test for the password dialog has the same assumption and needs the same relaxation.

I could change the decryption so it reliably detects a wrong key, for example by storing something to check it against. That would change the encrypted format and every caller that reads it, which is far too much for a test fix. Instead I make the assertions state the real property. For the file case I delete the plaintext `k` before the wrong-key attempt, so the outcome can be judged. If `DecryptFile` returns True, the recreated file, read with `SJIS`, must not equal "K". If it returns False, the failure message must match and `k` must not exist. The final decrypt with "explicit" still has to succeed afterwards. For strings, `Assert.NotEqual` with the original text covers both a Nothing result and a garbage result. The directory test's wrong-key assertion on `DecryptDirectory` stays as it is.

For directories, `EncryptDirectory` already sets `zip.AlternateEncoding` to shift_jis, and the comment there says DecryptDirectory reads entry names as Shift-JIS. Setting the alternate encoding alone probably does not make DotNetZip use it when writing entry names, so Japanese names are likely stored in the default code page and come back mangled. Setting `AlternateEncodingUsage` to `ZipOption.Always` makes the writer use Shift-JIS, which matches what the reader expects. Names that are plain ASCII are written the same either way, so existing archives with ASCII names should be unaffected.

The directory test should add a file named 日本語名.txt with Japanese content next to `sub/a.txt`. After decrypting with the right key, the test should assert that both files exist under their original names with their original contents. The Japanese name pins down the encoding fix, and the content check confirms the entry data round-trips too.